When a caller of the SQL Server extraction stream stops enumerating early (a break, or disposing the enumerator), the background extraction workers keep running and can block forever writing to a full channel. Stopping consumption early should stop the extraction and still report any extraction errors.

Today the async iterator starts StartExtractionAsync with the caller's cancellationToken and reads from channel.Reader until the producer completes the writer. The await on the producer task only happens after the foreach ends normally. If the consumer breaks out or disposes the enumerator, the code after the loop never runs. No one awaits the task, and nothing tells the workers to stop. Because the caller's token isn't cancelled, a worker blocked on writing to a full channel probably waits forever, and the producer never finishes.

I'll create a linked CancellationTokenSource from the caller's token and pass its token to the producer. I'll wrap the read loop in try/finally, cancel the linked source in the finally, then await the task so exceptions still surface. Cancelling only the caller's token isn't possible because we don't own it. Awaiting after an early stop may now throw OperationCanceledException from the workers, which probably needs a look. A test should break after the first result and assert that disposal completes promptly instead of hanging.